Many list screens (Log, payment notes, tracking log, invoice list, refunds, and several bitácora views) each repeat the same code to run a query, show the result count, warn when nothing is found, and fill a grid with a tick column. Fixes and changes have to be made in every copy. Each screen should keep behaving as it does now, with that shared behaviour kept in one place.

In Log's search routine, once the GROUP BY and ORDER BY are added, the code clears DataGridView1's columns and DataSource and loads a DataSet through _GetDataSet under "ds_log". If there are no rows it sets GroupBox2 to "Resultado: 0", shows the "Sin resultados" message box and exits. Otherwise it shows the row count, binds Tables(0), inserts a 25-pixel "chk" checkbox column at index 0, and makes every other column read-only. The same block appears almost word for word in about eight forms. The only differences are that AccountingInvoiceList also leaves "invoice_amount" editable, some forms clear text boxes between clearing the grid and running the query, and the totals screens need the table afterwards for a Compute call.

I'll make _ShowCheckList take the grid, the group box, the command, the dataset name, and optional extra editable column names. It returns the DataTable, or Nothing when the query comes back empty, so the totals forms can exit early. Log just calls it and ignores the return. The helper has to clear the grid before it runs the query, because some forms clear text boxes in between. A test should cover the empty result (label text, message box, no binding), the position and editability of the chk column, and that extra editable columns stay writable.